The driving tests run on a "RaceLevel" test scene built only for them. It places a single hard-coded player car, and a test that wants a rival has to build that car itself. The real track levels are still empty placeholders. The cars are meant to come from the menus' car selection.

The tests should drive on an actual track level, such as Harbour, with the cars spawned the way the game spawns them. The first car should be the player's and the others AI. That way the driving and lap tests cover the real level setup and not a separate fixture.

Right now `LoadRace(withRival)` loads "RaceLevel", and that level comes from `Scenes.DrivingLevel`. `DrivingLevel` sets gravity, builds the track, adds a `RaceStarter` and creates one "Buggy" car as the player. When a rival is needed, the test calls `Scenes.Car` to build a Melman car and configures it as AI through `PlayerLoop.Build`. The real track levels are placeholders, so this is the only place cars are ever assembled.

I'm turning `RaceLevel` into the real track level. It builds the track, adds a loader for a `_Cars` scene and adds the `RaceStarter`. `CarSelection` in that scene spawns the chosen car as the player's and the rest as AI. Once that exists, `DrivingLevel` and `Scenes.Car` have no purpose, so I remove them instead of keeping a second way to build cars. `LoadRace` then needs no parameter. It clears `CarSelection` so no car is chosen, which probably makes the first prefab (Buggy) the player's and Van the first AI car. It also sets `Physics.gravity` the way the menus do, which `DrivingLevel` used to handle, and then loads Harbour with `Player.Execute("load Harbour")`.

The cars now come from an additively loaded scene, so `RaceStarter` has to wait for `AdditiveSceneLoader.WaitForLoading()` before it waits its frames. Otherwise the race could start before any racers exist. `TwoCarsRankByLapThenWaypointThenDistance` still expects a "Racer"-tagged car, and that should now be an AI car from the spawn, so I need to confirm AI cars get that tag. With no selection, the tagged "Player" car must still be found after the 5 frames. The menu tests should separately check that a chosen car becomes the player's.